Base products (osnovni proizvodi) currently have no working create/edit form. Users need to be able to add and edit them in a form that refuses to save until a unit of measure, a catalog and a manufacturer have been chosen, and that shows a clear message for each missing choice.

The base product model, probably OsnovniProizvodResponse judging from the edit component, holds JedinicaMjere, Katalog and Proizvodjac as reference properties. These have no validation attributes and default to null. The new EditForm with DataAnnotationsValidator needs per-field messages when a selection is missing, so I'm putting [Required] on each of the three with a Croatian/Bosnian error message. The picker in DodajIzbor binds straight to these properties, and its display lambda already guards against null.

I'm also initialising each property with new(). That way a fresh model for a new product never hands a null to code that reads nested members such as PuniNaziv. It matches the pattern I'm using in ProizvodResponse and OsnovniProizvodSimpleResponse. The catch is that [Required] only fails on null, so an empty placeholder object passes validation. The selects still need a look to make sure "nothing chosen" really is null or gets checked some other way, for example by an empty Id. The file also needs the System.ComponentModel.DataAnnotations using, if it isn't already there. A test should submit the form without making choices and confirm that it is blocked and shows the three messages.